Cancelling a diagnostics run doesn't really stop it. The orchestrating service already takes a cancellation token, but the STUN, MTU, ping and TCP ping services ignore it and keep probing every server, host or MTU size. Worse, broad exception handlers turn a cancellation into an ordinary failed result. Cancelling should stop these services promptly and be reported as a cancellation, not as an error.

Today PerformStunAnalysisAsync takes no token. It calls TestStunServersAsync, which loops over every entry in _stunServers and awaits TestStunServerAsync for each one, so a cancel request from the orchestrator has nowhere to go. On top of that, the outer catch (Exception ex) records any failure as Success = false with ErrorMessage set. If an OperationCanceledException were raised, it would be swallowed as a normal analysis error. I'll give PerformStunAnalysisAsync an optional CancellationToken defaulting to default so existing callers still compile. I'll thread it into TestStunServersAsync and call ThrowIfCancellationRequested at the top of each server iteration. I'll also add an exception filter so OperationCanceledException passes through the outer catch.

The per-server try inside the loop probably has its own catch. That doesn't matter here, because the check sits before the try and so escapes it. I'm not passing the token down into TestStunServerAsync in this step. A single in-flight probe may therefore still run to completion before the loop notices the cancel, and that is worth a look later. The MTU, ping, TCP ping and traceroute services get the same treatment, and the orchestrator forwards its token to each of them. A test should cancel the token before or between servers and assert that an OperationCanceledException surfaces rather than a StunResult with Success false. A second test should confirm that a default token still yields a normal result.